On devices whose locale uses comma decimals, such as German, the map panel reads stage positions with the device culture. Fractional coordinates then land in the wrong place or fail to parse. Stages with no position also leave stray button objects on the map. Positions should read the same on every locale, and the map should hold only the points it uses.

The map panel splits each stage's geo location on a comma into x and y. It then calls float.Parse with no culture, so the current culture decides the decimal separator. Under a comma-decimal locale, "12.5" is probably misread or throws. Changing the delimiter isn't an option, because the data format already uses the comma to separate the two coordinates. Passing CultureInfo.InvariantCulture keeps the stored "x,y" format and makes parsing independent of the device. The other float.Parse calls on config strings in this codebase, such as popup positions and the level bonus rate, need the same treatment.

Separately, when stageGeoLoc is empty the loop continues. The button it has just created stays as a child that is not in pointList, so I destroy it before skipping. A test should switch CurrentCulture to de-DE, load a position with a fractional part, and assert the exact coordinate. Another check should confirm that a stage with no position leaves no extra child.